Every web method in the Android web service builds its per-tenant connection string the same way. It takes the SqlConnFkWeb connection string and swaps the literal "selmeliowebuser" for the trimmed login name using a blind text replace. That edits every occurrence of the token anywhere in the string, whatever key it sits under. The logic is also copied into about twenty methods, so it cannot be fixed or checked in one place. I want the login name applied to the connection string the same way everywhere, through one point that can be corrected and tested.

Right now each method follows the same pattern. If the branch for the shared web connection is taken, it reads ConfigurationManager.ConnectionStrings["SqlConnFkWeb"].ConnectionString. It then calls connstr.Replace("selmeliowebuser", loginname.Trim()) and passes the result to Database.ExecuteTextDataTable, Database.ExecuteText or the TelreVo.BusinessObject calls such as InsertMst_LeaveTypeandroid. The same two lines appear in the employee check, the branch, department, designation, shift and office-time lookups, the insert paths, and the device-registration method. In that last method the replace happens after MachineDetails is written.

The problem is that String.Replace works on raw text. It has no idea which part of the connection string it is editing. If "selmeliowebuser" shows up in more than one setting, every copy is rewritten. That could happen if it serves as both the database name and the user id, or if it sits inside another value. It is also ordinal and case-sensitive, so a config entry with different casing is silently left alone. Because the behaviour is repeated inline about twenty times, any fix would have to be made in every method, and some would probably be missed.

So I'll route all of these through a single private helper on the class. It takes the base connection string and the trimmed login name and returns the tenant connection string. I'd rather do that than patch the Replace call in each method, because one helper gives one place to decide how the login name is applied. That could later mean working on the connection string's key/value structure instead of free text. Callers keep the same shape: assign connstr, then use it. I'm leaving the Trim() at the call sites so the value the helper receives is exactly what callers pass today. Since the file is a partial class, I need to check where the helper ends up being defined and make sure it sits alongside the other private utilities such as EscapeSqlText and sReplicate.

One call site needs a closer look. In the device-registration method, the MachineDetails insert still builds its stored Domain value with an inline connstr.Replace before the helper is applied to connstr. Only the later assignment goes through the helper. If the helper's output ever differs from the plain replace, the stored Domain and the connection actually used will disagree. That insert probably should go through the helper too, and I want to check what reads MachineDetails.Domain before deciding.

For edge cases, I need to think about a login name that is empty or only whitespace after trimming, and a base connection string that lacks the placeholder entirely. Today that second case passes the string through unchanged. I also need to cover a placeholder that appears several times, or with different casing. The helper should behave predictably in each case rather than differently per caller. Characters in the login name that have meaning in connection-string syntax deserve thought as well, since the name comes straight from the web method parameter.

A test should pin down a few things. For a typical SqlConnFkWeb value, the helper's output should match what the old replace produced, so existing tenants still connect. It should also cover a string where the placeholder appears under two different keys, and a string with no placeholder. Finally, each public method should exercise the helper rather than rebuild the string itself, which I can check by scanning the class for any remaining inline Replace on "selmeliowebuser".